Copying a grid does not give an independent grid. The copy shares its cell and point attribute arrays with the original, so editing values in one changes the other. Saving also fails for grids whose attributes are not of one particular array type. Loading can break on files written without user tags, and regular grids lose their bounds when saved and loaded. I want a grid copy that shares no attribute data with the source. Any attribute array should save, and grids should read back fully, bounds included. Then copies and saved files can be trusted.

Today the GridND copy creates the new instance through the int[] dimensions constructor. It then passes the very same objects returned by GetCellAttrs and GetPointAttrs into AddCellAttrs and AddPointAttrs. The result is two grids holding the same arrays. Grid2D's DeepCopy does the same, and its own comment admits it. On the writing side, WritePointAttrs and WriteCellAttrs cast each entry to UniformDataArrayND, while ToString treats the same entries as FennoniaArray. Any attribute that is a FennoniaArray but not a UniformDataArrayND therefore throws an invalid cast during save. ReadHeader always calls Read before checking for the dimensionCount element. When no UserTags element was written, reading the user tags can already leave the reader on dimensionCount. That unconditional Read then steps past it, and the header is misread.

For the copy, I call DeepCopy on each attribute array and cast the result back to FennoniaArray before adding it. The copy has the same dimensions, so the shape checks in AddCellAttrs and AddPointAttrs still pass. The write methods only need WriteData, so casting to FennoniaArray is enough and matches how ToString already reads the entries. In ReadHeader I skip the first Read when the reader already sits on dimensionCount, and keep the old step otherwise.

Regular grids also need their mins and maxs saved and reloaded. I could have RegGridND override the whole read path. It is less code to make ReadNode virtual, so the subclass handles its own elements and passes everything else back to GridND. RegGridND then writes its bounds after the base data, rebuilds spans once both are known, and clones its bound arrays in its DeepCopy override on top of the base copy. Grid2D gets the same per-array deep copy. UnstrGrid's copy should also keep the grid's runtime type and any transform type, instead of forcing Transform3D. I should check whether other subclasses of GridND override DeepCopy or read the header in their own way.

Tests should check several things. Changing an attribute value in a copy leaves the original untouched, for GridND, Grid2D and RegGridND. A grid with a non-UniformDataArrayND attribute writes without error. A file without user tags reads back with the right dimensions. A RegGridND round trip keeps mins, maxs and spans, and an UnstrGrid subclass stays its own type when copied.